Tapping 蓝牙 in settings and confirming the 确定 prompt should open a page that hosts the routed web app. A path with no route should show "Not found" inside the app container. The path /ddd222 should show the Hello, world! home content inside the full-size layout wrapper. Back should return to the config page. Without this, routing and layout cannot be checked end to end through the phone shell.

The existing tests in AppTests drive a Phone through text commands such as tap, keys, answer, path and back, and they check the rendered output. The Bluetooth entry in settings needs to lead, after the confirmation dialog, to a page that renders the app into a div with id "app". That page must resolve routes. The starting location matches no route, so it should show the fallback "Not found" text. Navigating to /ddd222 should resolve to the home component, wrapped by the layout's div with class m-1 and style height:99vh;width:99vw.

The routing table, the layout component and the page wiring probably all live in files I still need to look at. My plan is to reuse the shell's existing path and back handling instead of adding new commands. The test should pin down three things: the not-found fallback on entry, the exact layout markup around the home heading, and that back ends up on a page whose output starts with "== ConfigPage". Checking the exact markup catches any change to the layout wrapper.